The per-file cache slot in BuildGraph is typed as `h`, a name that says nothing about what the cache holds. This makes the `Cache` property and the `GetOrCreate<_Ty>` constraint hard to read. Give the cache base type a descriptive name, with behaviour unchanged.

The class inside BuildGraph keeps one cached object in `m_Cache`. It exposes it through the `Cache` property, which has a private setter. `GetOrCreate<_Ty>` returns the existing object when it is already a `_Ty`. The doc comment says that asking for a different type replaces it with a new instance. All of this is typed against `h`, and it is unclear what that name means. Judging by how the cache is used, it holds per-file override state. `FileOverridesCache` fits that reading, so I'm renaming the type rather than adding a wrapper or an alias, which would just keep the cryptic name alive.

The rename itself is mechanical. The field, the property type and the `where _Ty : FileOverridesCache, new()` constraint all change together, and the replace-on-type-mismatch logic stays the same. The class declaration still has to be renamed wherever it lives. Every subclass and every caller that names `h` must be updated in the other files too, or the build breaks. A compile of the whole project is the real check. A test that calls `GetOrCreate` with two different derived types should show the same instance returned for the same type and a replacement when the type changes.